In the player controller, the arrays that hold the results of the circle-overlap checks are named `collider2`, both in the pickup loop around the player and in the digging probe at the nose. The name doesn't say what the variable holds, and the trailing 2 makes it look like there is a `collider1` somewhere, which there isn't. Please give these locals a clear, descriptive name in both places so the collision-handling code is easier to read and maintain. Behaviour must not change at all.

Two methods in this controller call Physics2D.OverlapCircleAll and keep the result in a local called `collider2`. The first probes a radius of 0.2f around the player's own position. It walks the array and branches on tags: Home refills energyPower at 20 per second, Diamond and Gold are collected and destroyed, and Root, Coal, Meteor, Ruby, Snake, Heart and Map each disable the CircleCollider2D and attach FindObject. The second call probes a radius of 0.05f at the first child's position, the nose. It finds the deepest numbered Ground layer, and a Marker or Home hit stops the scan and cancels digging. Both arrays hold the same kind of thing, every collider touching a small circle, but `collider2` reads like a numbered sibling or a mistyped type name. It makes the code harder to follow than it needs to be.

I'll rename the local to `colliders` in both methods. It is plural, which fits an array, and it matches what OverlapCircleAll returns. I considered giving each site its own name, such as `pickupHits` and `noseHits`. Each variable lives only inside its own method and its own method already makes the context clear, so one plain name is enough and keeps the two blocks visibly parallel. I also considered a larger cleanup: caching `colliders[i].gameObject` in a local, switching the chained tag comparisons to CompareTag, or folding the repeated "disable collider, add FindObject" pair into a helper. Each of those is reasonable, but it would mix behavioural and performance-adjacent edits into what should be a pure naming change, so I'll leave them for later.

The rename has to be complete within each method, or the file won't compile. That covers the Length checks and loop bounds, every indexed tag comparison, the CreateTextMessage position arguments for Diamond and Gold, the Destroy calls, the GetComponent and AddComponent pairs, and in the nose probe the int.Parse of the Ground name, the Marker/Home condition and the Debug.Log. I need to check that `colliders` doesn't already exist as a field or as another local in either method's scope. If it did, the new local would shadow or clash with it, and the compiler would catch the clash but not the shadowing. Both variables are method-local, so nothing outside this file can refer to them and no other code needs to change.

The edge cases are the ones that already exist, and I want to keep them exactly as they are. In the pickup loop, the Home check is a separate `if` in front of the Diamond…Map `else if` chain, so a Home hit still falls through to the other tag checks. Destroy on a Diamond or Gold is deferred, so the array stays valid for the rest of the iteration. In the nose probe, int.Parse still throws if a Ground collider's name is not an integer, and the early break on Marker or Home still resets positionIndex and isActive. None of the comparison constants, radii or rates change: 0.2f, 0.05f, 20f, 10f, 15, 10, 20 and 25 times the multiplier all stay.

Because the change is a pure rename, the compiler does most of the verification. Any missed occurrence either fails to resolve or, if some other `collider2` were in scope, would quietly bind to the wrong thing. So I'll search the file for any remaining `collider2` after editing. I'll also keep the explanatory comments next to these blocks, since they describe behaviour that doesn't change.

A test here should pin down that behaviour is identical. In play mode, standing on Home should raise energyPower by about 20 per second. Overlapping a Diamond should award 10, or 15 in meteorMode, and destroy it. Overlapping Gold should award 25 times the multiplier, or 20 times it in coalMode. Hazards and pickups such as Root should disable their CircleCollider2D and gain FindObject. The nose probe should report the highest Ground index and reset positionIndex to 0 when it touches a Marker or Home.